The main window's code has grown into one large, hard-to-follow form class. I want it reorganised into a consistent, readable style without changing behaviour. In particular, importing a file into a project or branch folder must still land in exactly the same folder.

Right now the import handler builds selectedFolder from the configured ProjectRoot, then this.actProj, then the folder names. If selproj equals the text of the selected node's grandparent, it adds only seln.Parent.Text. Otherwise it adds the grandparent's text and then the parent's text, so the branch folder becomes part of the path. The only odd thing is the explicit this. qualifier, which the neighbouring code in the form mostly leaves out. As I tidy the form, I drop it from both branches.

This keeps the behaviour only if actProj still resolves to the form's member. I need to check that the enclosing method has no local or parameter named actProj that would shadow it, and that actProj is still declared on the form once its code is spread across partial class parts. A test should import a file under a project folder and under a branch folder, and pin the exact selectedFolder in each case.